The start screen that opens at launch should list the orders already waiting in the local export folder, so the user sees pending work right away. The startup test checks only that the screen appears and that an OrdersToExport folder exists. It should instead confirm the order list and the FilesToImport and SavedOrders folders that startup is now expected to create.

The startup test saves settings with blnNewVersion off and clears gobjSettings. It runs the program and records which MDI children of frmDACmain are visible, expecting only frmCALRODORStart. Its last check is that gstrCALRODORPath has an OrdersToExport subfolder. That check does not match what startup is meant to do now. Startup should prepare FilesToImport and SavedOrders under gstrCALRODORPath, and the start screen should read order files from objSettings.strLocalExportPath and show them in dgOrders. Nothing in the test covers the order list, so a start screen that loads an empty grid would still pass.

I seed the export folder before launch. I create strLocalExportPath, since it probably does not exist in a fresh run, and write one empty order file named H001234000007O00200012.ORD. While frmMain is still open, I find the start form and join every grid row's second and third cells as "a/b". I assert the result is exactly "001234/000007". An exact string catches extra rows, a missing row and swapped fields, and it fixes how the file name is expected to split into those two columns. The file is empty on purpose, so the grid has to come from the file name and not its contents. I also replace the OrdersToExport assertion with checks for both new folders. Whether OrdersToExport is still created needs a look in the startup code.